Rotating a page's image fails or is unreliable because the file is still open while it is saved back over itself. The page's properties dialog is never disposed after it closes. Clicking the info label throws when nothing is listening for image clicks. Rotation should overwrite the file cleanly, dialogs should release their resources, and the label click should not throw.

RotateImage opens the image with Image.FromFile(sPath) and then saves it to sPath from inside the using block. GDI+ keeps a lock on the source file for the whole life of an image loaded that way, so saving over the same path runs into that lock. I want to decode from a copy: read every byte of the file first, then build the image with Image.FromStream over a MemoryStream. That way the file on disk is free while it is overwritten. I leave the stream open because GDI+ may still read from it while the image is in use. The null-or-empty path check stays, and the doc comment should explain why the bytes are copied.

btnPageProperties_Click creates frmPageProperties and calls ShowDialog without disposing it. A modal form stays alive after it closes, so I wrap it in a using block. lblInfo_Click raises ImageClick without a null check, while LabelClick just below already has one. I add the same guard to ImageClick. A test should rotate the same file twice in a row, and should click the info label with no handlers attached.